The Services84 ERP sync agent is out of step with the rest of the proxy layer. Several of its public methods expose entity, mapping, status, default-value, connection and plugin-response types from the ZenreTix.Services84 namespace instead of the shared ZenreTix.CRM.Services types that callers work with. Its unsupported operations also throw a plain NotSupportedException with free-text messages. Callers should get the shared model types from every agent. When an operation is missing from this service version, they should get the same structured exception other agents use, naming the agent and version, so they can detect and handle it the same way everywhere.

Today the Services84 ERP sync agent builds its requests from S84.Wcf.WcfErpSyncService types and converts replies through the S84 converters. That part is fine. The problem is the public surface. CreateDefaultErpSyncConnectorEntity, SaveErpSyncConnectorEntity, GetActorTypeMapping, SaveActorTypeMapping, GetEngineStatus, ChangeEngineStatus, GetErpSyncConnectorEntity, GetErpSyncConnectionSummary, SaveDefaultValueInfo, GetDefaultValueInfo, GetConnection, SaveConnection and SyncAll all name ZenreTix.Services84 types in their signatures. Other members of the same class, such as ForceResync and GetConnectionListMappings, already use unqualified PluginResponse and ErpConnectionListMappingContainer. So the class mixes two models, and these methods probably do not line up with the agent interface the rest of the code programs against.

The fix I want is to declare those signatures with the ZenreTix.CRM.Services types. I prefer that over adding adapters on top of the existing methods. The converters already sit between the wire shapes and the caller. For example, SaveConnection hands its argument to S84.Converters.ErpConnectionConverter.ToServices84, so the conversion step is already in place and the signatures should name the model the converters target. I still need to check that each converter's input and output types really are the CRM.Services ones. If any converter still works on the ZenreTix.Services84 types, it has to change as well, or these methods will stop compiling.

While I am in these signatures, I am also shortening the fully qualified System.Collections.Specialized.StringDictionary to StringDictionary. This covers CreateErpActorFromCrm, GetErpConnectionConfigFields and TestConnectionByConfig. The Services85 and Services87 agents are getting the same cleanup. It only compiles if the file has a using for that namespace, so I need to confirm the import is present or add it. I am leaving SOD.ErpActorType and SOD.CrmActorType as they are.

The second issue is the stubs for operations the Services84 contract lacks: ForceResync, ForceResyncBatchTask, ForceResyncExternal, ForceSyncAll, GetConnectionListMappings and SaveConnectionListMappings. Each one throws NotSupportedException with a hand-written message. Callers can only tell those apart from genuine NotSupportedExceptions by reading the text. I will throw AgentMissingMethodException with this.GetType() and ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services84 instead. The appointment agent for Services84 and the Services85 and Services87 agents are moving to the same form, so every version reports a missing method with the agent type and version as data rather than prose. Passing this.GetType() rather than a hard-coded type keeps the stubs correct if the class is ever subclassed.

There is one behavioural edge to check. Any existing caller that catches NotSupportedException around these calls will stop catching them, unless AgentMissingMethodException derives from it. I need to look at that type's base class and search for such catch blocks. The explicit messages such as "ForceResync is not available in Services84" also go away. The method name is no longer in a string, so whatever the new exception reports has to be enough for diagnostics; I should check what message it builds. Changing the public return types can also affect any code that consumed the old ZenreTix.Services84 types directly from this agent, so those call sites need a look.

For tests, I want one that calls each unsupported method on the Services84 ERP sync agent. It should assert that AgentMissingMethodException is thrown and that it carries the agent's runtime type and Services84. I also want a test, probably reflection-based, asserting that the public methods of this agent return and accept ZenreTix.CRM.Services types and match the agent interface. That pins down both halves of the change and catches a future regression to the versioned namespace.